In the product master list, opening the editor on the 標準入数 cell (showing 0) and leaving without changing anything still marks the row as edited. Only a real change to a numeric cell should mark the row. Otherwise untouched rows get flagged and saved for no reason.

The existing test only covers column 80, 標準原価単価(抜), which shows 0.00. It opens the editor with ShowEditor, closes it with HideEditor(True), and asserts that column 0 of the row is not "1". That test expects the unchanged-check to already work for the decimal price cell. 標準入数 in column 77 shows a plain 0. The comparison between the cell's value and the editor's committed value probably goes through a path that treats "0" and the editor's numeric result as different, perhaps because of formatting or type. The fix belongs in the shared comparison in the form's editor-hide logic, not in a special case for one column. I still need to look at how that code compares values.

The test gets a broader name, List_AVisitedNumberCellMarksTheRowOnlyWhenChanged. It loops over columns 77 and 80, visits each without editing, and checks that the row stays unmarked. The existing second half stays as it is: typing "45" into column 80 and pressing confirms that a real change still marks the row.